Two menu tests no longer match how the app behaves. The test that taps the dog in level select assumes the first page is already showing, so it can fail before the scene ever loads. The wrong-answer parental gate test checks the error feedback too late, after it may have finished. Both tests need to pass reliably again.

The dog test taps Canvas/LevelSelect/Content/Page-0/Holder/Grid/Row/Item-dog straight after "wait 1". It probably fails because the level select no longer opens on page 0. So I first tap Canvas/PageSelector/Toggle-0 and wait 1 so the page can slide into place. Only then do I tap the dog and keep the "wait 0.2" before checking the transition colour. Choosing the page this way is what a user would do. I prefer it to reaching into the scroll state.

The gate test calls AnswerGate(right: false). That helper taps the wrong digits and then always runs "wait 1.5". After that it asserts that ErrorParticles.isPlaying is true and that the asked digits changed. A 1.5 s wait probably outlasts the particle burst. I add a wait parameter to AnswerGate, defaulting to "1.5", so every other caller keeps its timing. This test passes "0.7" instead. The wait has to stay long enough for the reset and the new DigitsToEnter, yet short enough that the particles are still playing. I'd rather keep that trade-off in one call than change the shared default for every test.